Choosing a flag by country code while the flag list is still being built does not work: the requested country is not selected once the list appears, and a code that is not mapped yet falls back to the "no info" entry. A flag chosen early, for example when a profile loads, should end up selected as soon as its item exists.

Right now `SetSelected(int)` stores the index for init to apply only when `Items` is null or empty. Init apparently allocates `Items` first and fills it and `codeToIndexMap` afterwards, so there is a window where the array exists but its tail is still null. During that window an index goes straight through to selection. `SetSelected(string)` never defers at all. It looks the code up in `codeToIndexMap`, and an unmapped code becomes index 0, the "no info" entry. So a country set during loading is silently lost.

My fix is to treat "last slot of `Items` still null" as "not built yet" in both overloads. The string overload also needs its own stored code, because the index is unknown until the map is complete. Resolving the code early and storing the result as an index would just store 0. At the end of init I apply the stored code first and fall back to the stored index. That way a code request wins over any index kept in the field. A test should load the scene, call `SetSelected("vn")` at once, and wait until the "vn" item exists and reports itself selected.